A script that begins with a GO separator, or has two GO lines in a row, should not raise an empty batch through SQLScriptReader's ScriptFound event. Each real batch should be reported once, so callers never try to execute blank SQL. This behaviour needs a regression test.

Only the test file changes here, so I'm pinning down SQLScriptReader's existing batch splitting rather than changing it. The concern is the edge around separators. A GO on the first line, or GO followed directly by GO, leaves nothing between the separators. A naive splitter would raise ScriptFound with an empty or whitespace-only string, and a caller executing each batch would then send blank SQL to the server.

The test writes "GO\nSELECT 1\nGO\nGO\nSELECT 2" to a temp file and collects every ScriptFound payload into a list. It then asserts the list is exactly "SELECT 1 \r\n" and "SELECT 2 \r\n", in that order. That expected format, a trailing space before CRLF, is probably how the reader rebuilds each line, and I should confirm it against the reader before relying on it. The input deliberately has no trailing GO, so the test also covers the final batch being flushed at end of file.